Several UI controllers use local variable names that misdescribe what they hold. Examples are a list of task objects called an "id list", task ids called "index", and keys numbered like "refreshKey2". Rename them so each name says what it holds. Behaviour must not change, and the code should become easier to read and review.

In UpdateList, GetDailyTaskList returns task objects, since the loop reads task.Id, yet the variable is named dailyTaskIdList. The list built from those objects holds task ids, yet it is named taskIndexList. A reader could think it holds positions, especially since it is sorted by GetTaskSortValue and then fed into UIDailyTaskCellController. I am renaming them to dailyTaskList and taskIdList. The sort comparator, the loop and the controller construction stay exactly as they are.

This is a pure rename with no logic change, so I am not restructuring anything, for example with LINQ. The same naming cleanup applies elsewhere: galleryIdList and galleryId in the gallery panel, Dic in the tech list, curTechId (it is really the previous tech), and the numbered refreshKey variables in the main panel. I need to check that each renamed local is fully replaced within its scope. No test should change, and the ordering and contents of each list stay the same.